Deleting a door whose associated wall is not in the plan crashes. Such a door loads and initialises without a wall, but deleting it throws. The host should be able to delete these orphan doors cleanly, and a test should cover this case.

Right now DOOR.Delete calls getWall().RemoveDoor(this) unconditionally. When a door's assowallID does not match any wall in the plan, init leaves it with no wall, so getWall() returns null and Delete throws a null reference. The narrow fix is to guard that call: if there is no wall, the door belongs to no wall's door list, so there is nothing to remove it from. I prefer this over making init invent a wall or reject the load, because loadfromxml already accepts such a door and other callers probably rely on that. Other uses of getWall() in the class may need the same check, but drawing already tests for null before reading the wall type.

The test should load a saved door with assowallID set to "0", run the "init" command, assert that getWall() is null, and then call Delete without an exception. While I am in the file, I will also dispose the brushes, pens and paths that drawing and hit-testing create.